When the server sends back something that is not valid JSON, the application throws from the JSON deserialization step. This can be an HTML error page, a truncated body or a PHP warning. The exception is unhandled and the screen or process falls over. This happens in the four places in this file that read a list of records from the server, and the same pattern repeats in several other files. A malformed response should be treated like any other failed fetch: the surrounding loop should carry on instead of crashing, and the error text should be kept in the response.

Each fetch in this file runs inside a loop. When `response` is non-empty, which the comment marks as the success case, the code creates a `JavaScriptSerializer` and calls `Deserialize<List<Dictionary<string, object>>>` directly on it. It then checks `responses.Count > 0` and walks the dictionaries. Nothing guards the deserialize call. Any body that is not a JSON array of objects therefore throws straight out of the method. A server-side warning printed before the JSON would do it, and so would an error page or a cut-off transfer. The non-empty check only rules out the empty string.

I want the smallest change that keeps the existing flow. I'll declare `responses` before a try block, assign it inside, and in the catch put `e.ToString()` into `response` and `continue`. That keeps the later `Count` and `foreach` code as it is, and it treats a parse failure much like a failed request. A wider try around the whole record-processing block would also hide real bugs in the field mapping, so I'm not doing that. Catching only `ArgumentException` or `InvalidOperationException` would depend on exactly what the serializer throws. Catching `Exception` is blunt, but it matches how the surrounding request code handles web errors. I still need to look at each loop condition to confirm that `continue` with a non-empty `response` retries or exits as intended, and does not spin forever on a server that keeps sending the same bad body.

The same unguarded call sits in many other files that use different variable names (`Response`, `stResponse`, `strResponse`, `RespObject`, `deserializedResult`, `objJsonData`). Each one gets the same treatment so behaviour is consistent. A test should feed a non-JSON body and check three things: no exception escapes, `response` holds the exception text, and the loop takes its next iteration. A second test should check that a valid array is still processed unchanged.